When a Validation is loaded from a data reader, its ValidationType is never filled in, so every loaded record reports the default type whatever the database holds. The class also has no named set of validation status values (valid, invalid, not defined), which callers need. Both are wanted so loaded validations carry correct data.

The reader constructor on Validation fills fields such as TransactionDate, BusinessDay and ClerkID through MxDataUtility.TryGetValueFromReader, but it never reads a "ValidationType" column, so the type property keeps its default. I will read the column the same way other business objects handle enum-backed columns, as with TaskQueueMessageStatus and PettyCashType: fetch it as an Integer and CType it to DataValidationType. Reading it directly as the enum type through the generic helper seems less reliable, and using the same pattern everywhere keeps the classes consistent. One edge case is a missing or null column. The helper then returns Nothing, which becomes 0, so I still need to check what DataValidationType's zero member means.

I am also nesting a status enum inside the class with Valid = 0, Invalid = 1 and ValidationNotDefined = 2. These numbers should match whatever the database or stored procedures store, and that still needs a look. A test should build a Validation from a reader holding a known ValidationType value and check that the property equals the matching enum member. It should also check what happens when the column is absent.